Several names in the game controller script are misspelled or say the wrong thing, which makes the code harder to read and easy to misunderstand. The field holding the receive panel's big "LEVEL n" label is spelled without the second "l" in "Level". The fitted camera size is held in a local called camera1Dev, which says nothing about what it is. The running coin sum is called spawnedCoin even though it counts coins still to be spawned, the opposite of what the name says. These names should match what they hold, and nothing the player sees should change.

The controller caches its UI references in Awake-style setup by walking the hierarchy with transform.Find. One of these fields, rp_bigLeveText, holds the Text under "ReceivePanel/BigLevel_Text" and is later filled with "LEVEL " followed by Global.level. The field is declared without an access modifier, so it is private to the class. Its only uses in this file are the declaration, the Find assignment and the single write in the receive-panel update. Fixing the spelling to rp_bigLevelText means touching exactly those three places. The hierarchy path string stays as it is, because it names the scene object and not the field.

GetCameraSize works out the orthographic half-height that keeps the visible world width at devWidth: devWidth divided by twice the aspect ratio. It returns that value through a local named camera1Dev. SetCameraSize has its own local with the same name holding the returned value. It lerps Camera.main.orthographicSize toward it, and once the size is at least the target minus 0.1 it snaps to the target and calls GetScreenSize. The name camera1Dev hides that this is the fitted size for the current screen. I'll call it fittedSize in both methods. The two are separate locals in separate methods, so renaming one has no effect on the other. Using the same name in both still makes the hand-off read clearly.

The coin counter is the one that can really mislead someone. The comment above it already says it is the sum of coins still to be spawned under each type, and the text shown is levelCoinNum minus that sum. A reader who trusts the name spawnedCoin would expect the displayed "SpawnedText" to be that variable itself, and might "fix" the subtraction. The code also suggests the other way: flip the variable so it really counts spawned coins by doing the subtraction up front. I'd rather keep the arithmetic exactly as it is and only rename it to coinsToSpawn. That keeps the change purely about naming, and the expression for SpawnedText then reads correctly at a glance.

Similar clean-ups are happening in other scripts at the same time, a misspelled player-position method and a vague temp vector in the drop item's flight code. None of them change any logic. In this file nothing else needs to follow. The old names are fields or locals of this class, and the rename is confined to their uses here. The private field is not marked for serialization in its declaration, so scene data should not be keyed on its name, though a quick check in the editor that the receive panel still shows its level label costs nothing.

The edge cases are just making sure every use is caught. A missed reference to rp_bigLeveText or camera1Dev would fail to compile, so the compiler covers that. The comments around these variables describe behaviour rather than names, and the rename does not change them. The snap condition, the lerp step using CameraMoveSpeed and Time.deltaTime, and the order of setting the final size before GetScreenSize are all untouched.

For verification, the point is that behaviour does not move. The camera should still ease to devWidth / (2 * aspect) and start the game once within the 0.1 threshold. The game panel's SpawnedText should still show levelCoinNum minus the summed per-type counts, and RecycledText should still show levelCoinNum minus remainCoinNum. The receive panel should still read "LEVEL " plus the current level, with the next level, best score and score beside it. A play-through of one level that reaches the receive panel checks all of these.